In the infinity round, the continue popup checks the player's coins against a value that differs from the saved "allgamecoin" total shown on screen. A player can have enough coins but still be refused, or continue without it costing anything. The 200-coin continue should check and charge the saved balance.

Right now the popup logic compares the static gameCoins field with 200. When it is at least 200, it subtracts 200, sets Time.timeScale back to 1 and sets controller3.pausebubbles to 1. The coin count the player sees, and the one coin bubbles add to, is stored in PlayerPrefs under "allgamecoin". So the check reads one number while the player watches another, and the 200 it takes off never reaches the stored total.

I'll load gameCoins from "allgamecoin" just before the check, and write the lower amount back to it after subtracting 200. Reading it fresh each time is more robust than trying to keep gameCoins in sync everywhere it could drift. At exactly 200 the continue should still be allowed, because the condition is >= 200. The coinText label may need a refresh after the charge; that still needs a look. A test should set "allgamecoin" to 200, trigger the bomb popup, press buyCoinPopUp, and check that timeScale is 1 and pausebubbles is 1.